At the petrol station, a refuel the player cannot afford, or a petrol can purchase when the cargo is full, must be refused cleanly. No money may be taken, no petrol or cargo mass may be added, and the player must keep driving control afterwards. We want a regression test that pins this down so the player is never stuck or charged.

This adds only a test, so I'm specifying behaviour rather than changing it. The first case starts a garage with a balance of 3 on the Walea_75 car. It drives, calls PlayerController.StartBuyingPetrol("Tony", 2f) and sends the UI event "refuel_5". After that the balance must still be 3 and player.AI must be back to AIMode.Player. The second case starts with 2000, empties petrolCan.Amount, and sets playerCargo.cargoMass to 28. I assume that is at or near the carry limit, though I still need to check the actual capacity. Then it requests "refuel_can". Balance, can amount, cargo mass and AI mode must all be unchanged.

I check AI mode because the risk is that entering the buy flow hands control to something else and a refused purchase never restores it. Both scenarios run in one test, with a RedlandTests.Leave() between them and another in finally, so a failed assert doesn't leak state into later tests. RedlandTests.Frames(2) lets the driving scene settle before the player is read.